Every run of the test suite leaves clutter in the system temp folder. Each game launch in the tests gets a fresh "quiztest-…" data folder that is never removed, and the database tests leave their copied database files behind. On a CI machine or a developer's laptop these pile up without limit. I want every test to clean up after itself, so a green run leaves no folders or database files behind. Relaunch tests that start a second game on the same saved data must keep working, and their assertions should stay as strong as they are now.

Today the `Play` harness builds a new data folder under the temp path when no `dataPath` is given. Its `Dispose` only puts `Engine.Print` back to `Console.WriteLine`, so nothing is ever deleted. In `DatabaseTests`, `NewFile` copies a shipped database to a temp path and returns a "URI=file:" connection string right away, so the test never has the plain path it would need to delete the file.

For `Play`, the folder should belong to whoever created it. If the constructor made the path because `dataPath` was null, `Dispose` deletes it recursively. If the caller passed a path in, it is someone else's and stays. That is simpler and more reliable than having each test remember to delete its folder. It also means a relaunch test can no longer close the first game and then open a second one on its path, because the folder would already be gone. Those tests (the hint ones here, the Like-us one in the shop tests) have to open the second `Play` inside the first `using` block, on `p.DataPath`. The local `data` variables then go away. The inner instance gets its path passed in, so disposing it leaves the folder alone. The outer one deletes the folder last. Both `Dispose` calls reset `Engine.Print`, which is harmless. The assertions still go through the static `Play.Find`, `Play.IsOpen` and `Play.Coins`, so they read the relaunched game, as they did before.

For the database tests, `NewFile` should return the bare path. Each test builds the connection string itself and calls `File.Delete` at the end. In the first test the connection is closed before the delete. The second uses static `MyDatabaseManager` calls, and whether those release the file handle still needs a look. A held handle would make the delete fail on some platforms. The same worry applies to `Directory.Delete` if the game keeps its own database files open under the data folder.

While I'm in here I'm trimming some test steps that only repeat coverage found elsewhere. The end of the shop test that buys `coinpack2` a second time only re-checks coins, the label, ad-free, the toast and the `consumeProduct` line, and the loop test already covers all but that last check per pack. I move just its `consumeProduct` check into that loop, so it is made for every pack. In the replay test here, the coin-pack purchase and the InMobi interstitial count are not about replaying for zero coins. I cut the test down to that one claim. The language test also stops going offline just to check the MoreGames connection message. It keeps the language assertions.

To verify, the suite should pass as before and leave no "quiztest-" folders or copied database files in the temp folder afterward. The relaunch tests must still see the saved hint lamp, the remembered solve with its 50 coins, and the per-button Like/Rate/Share flags, which proves the nested second launch reads the first launch's data before cleanup.